During text layout, a gap slightly smaller than one space width should count as "narrow", so that a single space is added when a skipped blank overlapped just before it. Today that case never triggers, so words run together. Narrow gaps should be recognised as the comment describes.

The code computes `spaces` by rounding gap / spaceWidth to one decimal and truncating it to an int. So `spaces == 0` only happens when the gap is smaller than `spaceWidth`. The narrow test then asks whether gap − spaceWidth exceeds gap / 10. With gap below spaceWidth, the left side is negative. For any positive gap, the right side is positive. The condition can therefore never hold, and `narrow` is never set from here. The intent is plainly "the gap falls short of a space by less than a tenth of the gap". That means comparing spaceWidth − gap against gap / 10 with a less-than.

I am flipping the subtraction and the comparison rather than rescaling the threshold, because that keeps the tolerance relative to the gap, as the comment already says. Gaps at or below zero still fail the check, since gap / 10 is then not positive. I am also rewording the comment to match.

Tests should check these cases:
- A gap around 0.93 of spaceWidth, after an overlapping skipped blank, yields one space.
- A gap around 0.5 yields none.
- Ratios that round to 1 or more behave as before.